The POD test spells out the whole login sequence inline for the "LITE" company: registering, waiting, tapping LOGIN, typing credentials, tapping btnLogin and answering the dialog. Other tests repeat the same steps. That duplication makes tests noisy and fragile when the login flow changes. Tests should sign in through one shared path.

In the POD test, after checking lblAwbNo, I sign in as a second company, "LITE", with rider 9000000004 / rider4. I do it by hand with Registered, a 3-unit wait, tapping LOGIN, typing etrUsername and etrPassword, tapping btnLogin and answering "OK". The test harness already has a SignedIn(mobile, password, code) helper that runs these same steps. It also waits for HomeDetail, so I can call it here with "LITE" as the code. The extra HomeDetail wait shouldn't hurt, because the next step taps "POD Update" from home anyway.

I'm also pulling the form-filling part of SignedIn into a public LogIn(mobile, password). A test that is already sitting on the login page, like the profile-picture one, can then reuse it without registering again. The check the POD test really exists for stays the same: CountAwb shows "3" for a company that delivers straight from booking.